In P5UI_200, the click handlers OnShareClick and OnInviteClick name their GameObject parameter m_Go. The m_ prefix is the project's marker for member fields, so a parameter that looks like a field misleads readers. The parameter names should follow the codebase's naming conventions, with no change in behaviour.

The two handlers are assigned to UIEventListener onClick for m_ShareButton and m_InviteButton, and each takes a GameObject argument named m_Go. In this class, m_InviteButton and m_ShareButton use m_ for members, so m_Go reads like a field even though it is only a parameter. OnInviteClick never uses it; it just calls inviteFB with a localized title and reqCompleted. The share handler builds a StringBuilder from localized text, and whether it touches the argument in the lines I am not editing still needs a quick check. I am renaming it to i_Go rather than something like go or sender because an i_ prefix signals an input parameter. That keeps it in line with the prefixed style the other names in the file use.

This is part of a wider naming pass. The neighbouring UI classes rename vague locals such as obj and nowCurrent to itemObject, itemCount and titleCount. A parameter name is not part of the delegate's signature, so the onClick assignments stay valid and need no change. Any use of m_Go inside the handler bodies has to be renamed too, or the code will not compile. No test is needed beyond confirming it builds and both buttons still fire their handlers.